The custom Modbus record-reading functions for the PAC4200 driver compare the call state against a value that no longer matches what the response parsers produce. Successful reads should be recognised as successful and their record lists returned, not treated as failures.

Right now this caller blocks on transport.EndRequest and then checks whether response.CallState equals CallStateEnum.Successful. Only in that case does it cast the response to IModbusResponseWithData<IList<byte[]>> and hand back the record list. The parsers that build these responses are moving to a single call-state vocabulary. A good parse now reports CallStateEnum.Finished. Bad data reports CorruptedDataReceived, and a timeout reports Timeout. Because of that, the Successful check will no longer match a good read, and every good record read will look like a failure.

So I am changing both checks in this file to compare against Finished. The parsers create the data-carrying ModbusResponseWithData only when the state is Finished, so the cast stays valid and should not throw InvalidCastException. Any other state still goes down the failure path. A test should confirm that a good parse with state Finished returns its record list through both methods, and that a Timeout or CorruptedDataReceived response does not.